The vessel visit search fails outright whenever a visit's NOTES field contains a "|" but one of its pieces is not a readable date, for example an empty piece, a typo or free text. A single badly formatted note takes down the whole result list instead of just leaving that visit's COT dates empty. The COT at gate, BRILADEX and ICD values should simply come back empty when they can't be read, and the rest of the visit should still appear. While in these search queries, the Oracle data readers should also be reliably closed even when reading a row fails.

Today the vessel visit mapping takes NOTES, checks that it contains "|" (or that splitting on "|" gives more than two pieces for the ICD value), and then passes the selected piece straight to Convert.ToDateTime. That only works when every piece is a well-formed date. An empty piece, such as a note ending in "|", or any free text makes Convert.ToDateTime throw a FormatException. The exception comes from a projection over the whole result, so one bad row aborts the entire search instead of just losing that row's dates.

I want each COT field to be best-effort. I will keep the same guards (contains "|" for gate and BRILADEX, more than two pieces for ICD) and add a DateTime.TryParse on the same piece, yielding the parsed value or null. TryParse uses the current culture, as Convert.ToDateTime does, so notes that parse today still parse to the same values. I considered wrapping the projection in try/catch, but one unreadable piece would then wipe out all three values and hide the cause. A per-field TryParse keeps each field independent. Under the "|" guard there are always at least two pieces, so indexes 0 and 1 are in range, and the ICD length check covers index 2. Inside the guards NOTES is non-null, so the null-conditional on the split call is no longer needed. A null NOTES still short-circuits: the comparison with true and the lifted "> 2" comparison are both false.

The readers in the container search, the in-yard search, the vessel visit search and the vessel name lookup share one weakness. Each one calls rdr.Dispose() explicitly after its while loop, so any exception inside the loop, such as a bad conversion on IN_YARD_DATE or a missing column, skips the dispose and leaves the reader open. I'll switch each to a using declaration on the OracleDataReader and drop the manual Dispose calls. The reader is then disposed at the end of the enclosing try block on both the normal path and the exception path, before the existing catch runs. I'm not touching what those catch blocks do. The connection and command handling around these readers still deserves a look, but it is outside this task.

Nothing else in this file depends on the COT values throwing. Their target properties already accept null, because the current code assigns null in its else branches.

Tests should pin down the NOTES handling. Three valid dates separated by "|" should fill all three fields. Two valid dates should fill gate and BRILADEX and leave ICD null. A note like "abc|" or "|2024-01-01" should leave every field without a readable date null and not throw. A note with no "|" and a null note should both give three nulls. For the readers, the useful check is that a mapping exception inside the read loop leaves no reader open.